In the project page model, the locals that hold the result of FreshPageModelResolver.ResolvePageModel are named as if they were view models (itineraryViewModel, viewModel, trackingPageModel), yet they hold Pages that are pushed onto the navigation container or cast to a popup page. This misleads readers about which object is the page and which is the model. The names should say what the variables hold, matching the naming cleanup going on across the other page models. Behaviour must not change.

In ItineraryCommand, CallCommand and the command that opens tracking, the code resolves a page through FreshPageModelResolver.ResolvePageModel and stores the result in a local. That result is passed to MainNavigationContainer.PushPage in two cases, and in one case cast to Rg.Plugins.Popup.Pages.PopupPage and passed to PushPopup. The tracking local is even declared as Page. So these objects are pages, but they are called itineraryViewModel, viewModel and trackingPageModel. Someone reading the code could think the model is being pushed, or mix up the real ItineraryViewModel and TrackingPageModel types with the locals. I'm renaming them to itineraryPage, callPage and trackingPage. That matches the renames happening in the sibling page models, such as projectPage and searchPage.

This is a pure rename of locals inside lambdas. Each name is used only in its own command body, so there is nothing outside those bodies to update. The resolve calls, the PushPage arguments (true, true), the popup cast and the openingItinerary flag all stay exactly as they are. I'm not renaming the local `page` in CallCommand, because it already says what it is. I also need to check that none of the new names collides with a field or another local in scope; callPage and trackingPage look unused elsewhere in this class. No new test is needed beyond confirming that the project compiles and that the itinerary, call popup and tracking screens still open.